The named-point store in torvaRel no longer matches the updated serialization library and the shared base class. The conflict-collection overrides do not fit the expected signature, and the per-object byte call no longer fits. Other files need the same alignment, including renamed read/write mode values. The store should build again while still telling which stored points changed since the edit loaded them, so that concurrent-edit detection keeps working.

Today the store exposes `ConflictModified` and `ConflictModifiedPoints` as collections of tuples with element names `first` and `second`. The point-group store uses the names `Stored` and `Modified` for the same override, so the names already differ between the two stores. The base declaration has probably moved to unnamed tuples. C# rejects an override whose tuple element names differ from the base, so I drop the names in both stores instead of picking one naming. Any caller that reads `.first` or `.second` has to switch to `Item1`/`Item2`, and that still needs a look across the project. The change detection compares `firstPoints[k].GetBytes()` against `secondPoints[k].LoadedState` through `BytesEqual`. I now take the bytes from `caldero.SerializationTool.GetBytes` on the stored point, which matches how the library is called after the update, rather than keeping a per-point wrapper.

The main risk is the byte format. If the static serializer writes bytes differently from whatever filled `LoadedState`, then every point shows as stored-modified. I need to check that both go through the same path. The `pointsToTest` query is lazy and is run again further down, so each evaluation serializes again. That is acceptable but worth knowing. A test should pin that an untouched stored point is not reported, that a point changed on the stored side after loading appears in the stored-modified IDs, and that conflicts still hold both points in the same order.